When the tree list is not shown as a simple list, items can come out in the wrong order if some of their ancestors are hidden by the filter. A descendant may no longer follow its ancestor, or siblings may be placed inconsistently. The tree ordering should always put each ancestor before its descendants and order siblings by the comparer, no matter which items the filter hides.

Both places that build a CollapsedComparer, the ShowAsSimpleList setter and the re-sort path, pass GetLevel as the depth function. GetLevel walks up through _getParent but only adds one for ancestors that pass base.Test. So it returns the number of visible ancestors, not the real distance to the root. The comparer probably uses that depth together with _getParent to bring two items to the same level before comparing them. If the depth is short by the number of filtered ancestors, it walks the wrong number of parent steps, compares the wrong pair of nodes, and the order breaks.

I'll keep GetLevel as it is, since it probably also drives the visible indentation, which should still skip hidden ancestors. I'll add a separate depth helper that adds one for every parent until _getParent returns null. Both comparer call sites will use it, and the CollapsedComparer doc comment will say that depth counts every ancestor, filtered or not. A test should build a tree where a middle ancestor fails the filter and its descendant passes. It should switch out of simple-list mode and check that the ancestor precedes that descendant, and that siblings keep the wrapped comparer's order.